Throwing an object with R from a raised spot, such as a balcony, does not behave as it does at ground level. A heavy object dropped from that height should come to rest on the floor, not end up below it, and landing on floor or stairs should still make its noise and call the psychopath. Light objects, and anything landing on an untagged surface, should stay silent.

The current test only throws from the player's normal height. It picks up with "e", throws with "r", checks that the object is active and that its Rigidbody has z velocity above 4, waits one second, and then counts sounds. For the silent case it retags the floor itself as "Untagged". Nothing checks where the object ends up, so an object that falls through the floor could slip by. From a balcony the object falls farther and hits the ground faster. I suspect it can then pass through the floor collider or miss the landing event. The fix probably belongs in the object's physics or collision setup, which I still need to look at, not in the test.

To cover this, the test moves the player up 2.6 units after the pickup and before the throw. It waits 1.5 seconds to allow for the longer fall, then asserts the object's y position is above 0, which rules out tunnelling. For the untagged case I would rather leave the floor's tag alone and place a thin untagged "Alfombra" box over it. The throw then lands on a real untagged surface, and the floor stays tagged. The sound counts stay as they are: exactly one solid or glass impact for heavy objects on "Piso" or "Escalera", and nothing otherwise.